After a lucky draw, the draw-results screen shows nothing and cannot be left. Its setup, enter and next handlers are empty, so the drawn cards never appear and a touch does nothing. Players should see every card they drew, each marked by its monster number and flagged if new. A touch should then take them back to the lucky-draw menu so they can draw again.

Right now every method on Shop_DrawCardsResult_View has an empty body. Setup, _Next, OnEnterDidFinish and _CreateCards all do nothing, so the heading text and the cards container stay empty and the touch detector never gets a handler. The friend-draw view now hands this view its data, with a list of CardStore in object0, once its finger is tapped. The material draw in the gacha menu probably switches here directly. So this screen has to read that list and draw it. In Setup I call base.Setup, set the next action to switch back to SHOP_GACHA_MENU, and wire touchDectection.onClick to _Next. I read the data in OnEnterDidFinish rather than in Setup, because _viewData is what the view carries by then.

_CreateCards makes one CardIcon per store under cardsContainer_T. It uses showCardCursor as the loop index and places each icon at x equal to its index, so the cards sit side by side. The heading joins "No." plus the monster id, with " NEW" added when isNew is set. _Next destroys the container's children before moving on, so a later draw doesn't pile new icons onto old ones. A test should pin down three things: the card count matches the list, the heading format and its comma separators, and that the container is empty after a touch.